In PartyScreen's join and leave handling, two local variables have confusing names. In the join path, a Gamer found among the signed-in gamers is called `player`, even though `Player` objects are used right alongside it. In the leave path, the count of local players is called `localLocals`. Rename both so the code reads clearly, with no change in behaviour.

In the join branch, when a player does not already exist, the code loops over Gamer.SignedInGamers to find the one whose PlayerIndex matches. It stores that match in a variable of type Gamer named `player`, then passes it, or p.GetGamer() as a fallback, to AddPlayer. That method already deals in Player objects, and `p` is itself a Player, so calling a Gamer `player` invites confusion about which kind of object is being passed. I'm renaming it to `gamer` so the name matches the type and the null-coalescing fallback reads as gamer-or-gamer.

In the leave branch, the code counts players whose isLocal() is true and removes `p` only when that count is greater than 1. The counter `localLocals` is unclear, so I'm renaming it to `localPlayerCount`. Both variables are method locals, so nothing outside these blocks refers to them. No other edits are needed, and behaviour stays identical: the same loop, the same > 1 condition and the same calls. A test of join and leave flows should simply still pass, with no new assertions required.